The screen view model no longer builds. The shared types it depends on have renamed their members. These are the screen mode, the virtual-monitor driver state and the exit codes from the driver helper. The view model still uses the old names. I want it to compile against the new names with no change in what the user sees. Every outcome should keep its current message, and a driver the app did not install should still be left alone. If any case is mismatched during the rename, a user would see the wrong guidance about the virtual monitor.

This part of ScreenViewModel decides what happens to the virtual monitor. When a tablet is invited, it asks Resolver for the Expand mode. Before installing, it looks at the driver state it saw earlier. Instalado counts as already done, DoutraVersao and ResidenteDeFora are reported as such, and only any other state runs InstalarAsync. The DoutraVersao exit continues along with Ok, because that driver may only have its monitor switched off. DevolveAPrincipal and the adjust path both refuse to touch a driver in DoutraVersao or ResidenteDeFora. The adjust path treats Adiado as "finish on reboot". Three switches turn helper exit codes into Portuguese messages for create, adjust and remove.

The cause is outside this file. The enums were renamed where they are defined. The related files already use ScreenMode.Extend, EstadoDoMonitorVirtual.DoObvevo, SobraDoObvevo, DaPessoa and DaPessoaSemDriver, and ConsentAnswer.Decline. The new names say who owns the driver, the app or the person, where the old names said "other version" or "resident from outside". The helper's exit codes follow the same idea. So this file only needs its references moved over. I could add obsolete aliases to the enums instead, but that keeps two names for each value and hides the meaning the rename is meant to give. The neighbouring files have already switched over, so a straight rename keeps everything consistent.

The risk is a wrong pairing, so I fix the mapping before I touch anything. For the exit codes, Ok becomes Pronto, Adiado becomes ProntoReiniciar and JaEsta becomes NadaARemover. DoutraVersao becomes VddDaPessoa and ResidenteDeFora becomes VddDaPessoaSemDriver. WindowsRecusou becomes AssinaturaRecusada and RecusadoPeloUsuario becomes PermissaoRecusada. PoliticaBloqueia becomes InstalacaoBloqueada. CatalagoAusente becomes PacoteAusente and Incompativel becomes PacoteAlterado. For the driver states, Instalado becomes DoObvevo, DoutraVersao becomes DaPessoa and ResidenteDeFora becomes DaPessoaSemDriver. Some of these are more than spelling changes. "Incompatible" becoming "package altered" is one, and I keep it in the same branch as the missing package so it still shows the reinstall message. The pre-install switch must keep its shape: the app's own driver maps to Pronto, and the two foreign states map to their VddDaPessoa counterparts. Otherwise a foreign driver would reach InstalarAsync, or our own driver would get the "not ours" text. The comment about DoutraVersao continuing needs the new name too, so it stays true.

The user-facing strings stay exactly as they are, including the fallback "_" arms. There is one visible side effect. Diagnostico.Escrever puts both the state and the exit code into the log line, so the log will now print the new names. That only affects the diagnostic text, and nothing parses it as far as I know, though I should search for anything that reads those lines.

I also need to check other places that still use the old names. The pieces that change with this include the remove and adjust visibility properties, the Recusa consent value and ModoDaSessao. The paused-phase check and the DriverState members in MonitoresDaEscolha change too. Anything in the project that names one of the old members will fail to build until it is updated, so the compiler will find the rest. A switch with a discard arm is different: it still compiles with a stale meaning only if it names no removed member. I'll look over those by hand.

Tests should cover the behaviour, not the names. Each exit code should give the same message it gave before in the create, adjust and remove texts. NadaARemover should say "removed", and PacoteAlterado should give the reinstall message. DevolveAPrincipal should be false for DaPessoa and DaPessoaSemDriver. The create flow with a DaPessoa driver should go on to wait for the monitor and, if none appears, show the "switched off" message. ProntoReiniciar in the adjust path should remember the VDD mode and ask for a reboot. Inviting a tablet should still call Resolver with Extend.